Several test fixtures that start a stub PpdfServer each pick a free loopback port with their own copy of the same TcpListener probe code. The duplication is easy to drift and clutters setup. Every fixture that needs a port should obtain it one shared way.

Right now the AsyncReprocessor fixture's StartServer and the Ppdf fixture's Start each open a TcpListener on IPAddress.Loopback with port 0, read the assigned port from LocalEndpoint, stop the listener, and pass that port to PpdfServer. The logic is identical in both places. That is why both files import System.Net.Sockets, and the AsyncReprocessor file imports System.Net only for IPAddress and IPEndPoint. I want one place that owns this. The Http test class seems a natural home, so both fixtures will call Http.HttpTests.FreePort() and keep nothing local.

Moving the logic does not change its behaviour. The port is still released before PpdfServer binds it, so the small window where something else can grab it remains. Once both call sites are gone I can drop System.Net.Sockets from both files and System.Net from the AsyncReprocessor file. The Ppdf file probably still uses System.Net elsewhere, so it keeps that import. FreePort has to be accessible from both namespaces, which is worth checking. No new test is needed. The existing fixtures starting their servers successfully is enough to show that FreePort returns a usable port.